The typed dataset classes for the report group (REPGROUP) and report (ZRPZVIT) tables are missing several database fields. REPGROUP exposes only CHARCODE and NAME. There is no typed access to CODE, NOTDELETED, ZVITZRP, VISIBLE, EXPANDED or ISCHANGE. ZRPZVIT lacks TMPL, ZVITZRP_STR and ISCHANGE. Code that builds the report tree, shows or hides groups, or tracks which rows were edited has to use untyped lookups or cannot hold these values at all. Both tables should carry these fields with the right .NET types and typed row properties, in the same way as their existing columns.

Right now REPGROUPDataTable declares, initialises and exposes only two columns, CHARCODE and NAME, both strings. REPGROUPRow has matching properties for them. ZRPZVITDataTable is richer, with CODE, CHARCODE, NAME and more, but it has no template field, no string form of the report/group link, and no change marker. A table filled from the database, or built in memory for the report tree, therefore has no typed place for the group key, its visibility and expansion state, the link to the report side, or whether a row was edited. Callers are left with untyped indexers or nothing at all.

The fix follows the pattern the class already uses for every column. Each new column gets a private DataColumn field and a public accessor named after the column. InitVars re-binds the field by name from base.Columns, and InitClass creates the column and adds it. On the row class, each column gets a property whose getter casts the cell and turns an InvalidCastException into a StrongTypingException with the same style of message as the existing ones. I'm keeping to this shape instead of reaching for row["CODE"] in calling code. The rest of the app probably relies on typed access elsewhere, and mixing styles on one table would be confusing. The same ISCHANGE addition is going into LICSCHETADDR, FILTERFLD and SCHEME, so I want these two tables to match them.

The types need care. CODE is long, as it is in ZRPZVIT. NOTDELETED, VISIBLE and EXPANDED are bool. ZVITZRP is short, while its textual counterpart on ZRPZVIT, ZVITZRP_STR, is a string, as is TMPL. I'm typing ISCHANGE as short here and in LICSCHETADDR, but FILTERFLD uses int for the same name. I still need to check that each matches the actual database column type, because a wrong width makes Fill or a typed getter fail with a cast error.

There are edge cases. None of the new columns sets AllowDBNull, a default value or a primary key, and I'm not adding IsXNull/SetXNull helpers. A NULL cell, or a freshly created row where a flag was never set, therefore makes the typed getter throw StrongTypingException. Callers probably need to check IsNull on the column first, or set values explicitly when creating rows. The new columns are created before CHARCODE and NAME in InitClass, which moves their ordinal positions. Anything that reads ItemArray, indexes columns by number or depends on column order in an export or grid needs a look. Any AddREPGROUPRow or NewRow-based helper that passes values by position must be checked as well.

Other pieces have to change too. The dataset's schema definition must describe the same columns, or the next regeneration from the designer will silently drop these members. Any table adapter or SELECT that fills REPGROUP or ZRPZVIT should return these fields so they are populated by name. Code that currently works around their absence can then switch to the typed properties.

A test should build each table, then assert that every new column exists with the expected DataType and that its accessor returns the same instance as base.Columns by name. It should round-trip a value through each row property. It should also confirm that reading a DBNull cell raises StrongTypingException with the table and column named. A further check worth pinning down is that a fill from a result set containing these fields populates them and leaves CHARCODE and NAME intact.